The GameManager reads player and appearance state from several separate singletons: TextureSetting for effect and skin indices, UserDataManager, DataManager and GameData for other values. These sources can drift apart, so the bears and crash effects a player sees may not match what the rest of the game, such as the shop, uses. Every part of GameManager should read this state from one shared source, so appearance, effects and level-based behaviour stay consistent.

In this part of GameManager, the crash-effect coroutine picks its particle prefab with TextureSetting.instance.textureSet.effectIndex[colorNum]. The lane-respawn code picks the bear skin with TextureSetting.instance.textureSet.skinIndex[(int)textureNum]. Other partial files of the same class read skinIndex from UserDataManager.instance.userInfo instead. The cause is plain: one concept, the selected skin, is looked up in two different singletons depending on which file spawns the bear. The rest of the class is moving to A.k.asf for skinIndex, skillEffectIndex, colorOrder, colorItemCounts, myLevel, playerLevel and the event values. So I route these two lookups through A.k.asf as well. Keeping TextureSetting here would leave exactly the split I am trying to remove.

I only swap the lookup. The fxPrefabs and playerObjInfo[...].obj arrays keep their indexing, and the zero-second wait and the despawn flow stay as they are. I still need to check that A.k.asf exposes effectIndex with the same element type and range as before, and that it is populated before the first crash fires. Any other TextureSetting readers need a look too. A test should start a run with a chosen skin and effect. It should then check that both a respawned lane bear and a crash effect use that selection.